Loading KML files is fragile. A pin whose point has no altitude is dropped instead of being shown. A pin file with several bad points raises one error alert per bad point. A missing or malformed file is not reported reliably. Line files whose coordinates sit on separate lines, or that are opened on a device using a comma as the decimal separator, are misread. A saved line file that no longer exists should produce exactly one clear error at startup.

Surveyors use real-world KML from many tools and locales, so these files should load predictably, with errors reported once.

The pin loader splits each Point's coordinates on commas and converts them with Convert.ToDouble, which uses the current culture. It then stores splitCoords[2] as the pin's Tag. KML allows the altitude to be left out, so that index throws and the whole placemark falls into the catch. That catch calls DisplayAlert for every failing placemark, so a file with three bad points shows three alerts. XDocument.Load runs inside Task.Run, so a missing or malformed file fails on the worker thread. Reporting that probably depends on the per-placemark path rather than reaching the caller.

I'll parse with the invariant culture and default the Tag to "0" when there is no third value. Inside the loop, the catch should only set a flag, and a single alert goes up after the loop. I'll move the document load out of the task so a bad file throws to the caller, which already has an error path. The alternative is to keep everything on the worker thread and catch the load error there as well. That would mean two reporting paths, when the caller is already where file-level failures belong.

On startup, loadLines(fileList, true) runs just before setupLinesList when a project is restored. If the saved currentLines name a file that has gone, that startup path probably produces the load error more than once. I'll drop the extra load, but I still need to check that the lines really get loaded elsewhere on that path, so the map is not left empty. Line parsing also has to split coordinate tuples on any whitespace, not just spaces, and parse invariantly. That code still needs a look.

The tests should pin down several things. First, in Proposed.kml, strip one altitude and turn two other points into "x,y". There should be exactly one pin, its Tag should be "0", and app.Dialogs should hold exactly "Error: Failed to load the pin file". Second, overwrite OGL.kml with "<kml>" and pick it. That should add one more dialog, for two in total, which shows that a malformed file is reported. Third, set CurrentCulture to de-DE and replace the space in " -4." with a newline in OGL.kml. The line should still have 56 positions, and the first should be (53.13393694, -4.25183760). The culture must be restored in a finally block so other tests are not affected. Fourth, set currentLines to "Gone.kml", clear the dialogs, and restart with "Yes". Exactly one dialog starting with "Error" should appear, reading "Error: Failed to load the selected file".

The cross-section tests elsewhere rewrite levels by regex with invariant formatting, so they also depend on invariant parsing. Their vertical-exaggeration and elevation expectations move to 1 rather than 0, which I need to keep consistent with how bad entries are handled.